Each time text audio is played again, highlighting slowly breaks. Handlers from earlier playbacks stay attached to TextAudio, so old cue-point handlers keep running alongside new ones, and per-word state from a previous run is carried over. Replaying should behave exactly like the first play, with word highlighting starting fresh each time.

PlayTextAudio attaches a local cue-point handler to TextAudio.CuePointReached, plus an anonymous delegate on TextAudio.Stopped that unhighlights boxes 0 and 1. Neither is ever detached. Every call adds another pair, so on a replay the old handler, holding its own captured boxNum, reacts to cue points together with the new one and works from stale positions. _textWordInstances is also not reset per call, so entries from the previous playback probably build up. That last point is an inference; how the handler fills the collection still needs a look.

My plan is to turn the Stopped delegate into a named local function so it can remove both itself and the cue-point handler when the audio stops. An anonymous delegate has no name by which to unsubscribe itself, and detaching at the start of the next call would require storing the handlers in fields. I will clear _textWordInstances before the new handler is attached.

One edge case remains: if PlayTextAudio runs again before Stopped fires, the old handlers stay attached until that happens.

A test should replay the audio and check that each cue point triggers one handler, and that the word collection starts empty on each play.